In the goods selection list, ticking some goods and asking for their turnover ("گردش کالا") probably gives the user nothing, because that choice does not open any report. The user wants a window that shows, for each ticked product (or every product when "all" is ticked), how much was bought and sold and for how much. Several other stock and profit reports also have no tests against real documents: stock per warehouse, goods with no movement, profit on one invoice, profit per product and trade per customer. Their figures should be checked against known purchases and sales.

The seeded data is one product, a screw (pk 7). Ten were bought at 1,000 from Karimi (22) and three sold at 1,500 to Rezaei (21), all inside 1405, since the existing profit check for 1404 comes out at zero. With a single product that has documents, I can't tell whether a report leaves out untouched goods or shows them. So I add a second product, a nut (pk 9), with no documents. I also seed a brand row and set brandPK on both products. Some of these reports probably join or filter on brand, and goods without one could drop out silently. That needs a look, but seeding it avoids a false failure.

The missing piece in ProductsSelect is the turnover choice. The selection form dispatches on its form name, and I add a case for "gardeshkala". Cardex already has GardeshKala, which sums purchases, sales, returns and opening stock per product for a date range, the chosen goods and the "all" flag. Writing a new report form would duplicate that. So the case builds a plain right-to-left form titled "گردش کالا" with a read-only grid named grid1, bound to GardeshKala's table over the same wide date range the average-price case uses. It is minimal, but it shows the figures.

To test it, I tick only pk 7 in the list and call the private buttonOK_Click by reflection. The resulting form is probably shown modally, so a short timer finds the open modal form by its title, takes grid1's DataSource, and closes it. The test then checks one row for product 7: 10 bought for 10,000 and 3 sold for 4,500. One row pins that the ticked selection is respected and the nut is not included.

For stock per warehouse, MojoodiAnbar gets goods 7 and 9 for 1405 and the central depot. Both rows must appear, with 7 left for the screw and 0 for the nut in depot column "1". The numbers live in the cell Tag, because Value is probably formatted text, and rows are found by the Tag of the code column. The same report for 1404 must show 0. ProductsNoGardesh over both goods must list only the nut, whose pk comes back as the string "9".

For profit, SZFactor on sale invoice 1 must give one row with a Tag of 1,500, which is 3 × (1,500 − 1,000), and label2 must read "سود". SZKalaGrid for the screw must give 1,500 in 1405 and 0 in 1404. SZCustomers must show 4,500 sold to Rezaei and 10,000 bought from Karimi. I find each customer's row by the Value of its pk column, since these rows are not keyed by Tag.

Every report here can show a message box when something goes wrong. So the stock and profit tests run inside MessageBoxAnswer and assert that no box was shown. A swallowed error then can't pass as an empty report. I keep the nut's name lookup in a small Goods helper that mimics the table ProductsSelect passes on (pk, name, serialNo), so the tests feed the reports the same shape they get in use.